When the resizer saves a copy in a different format from the source, the copy still carries the source's extension. A PNG resized to JPEG ends up as "photo_me.png" holding JPEG data, and a BMP saved as JPEG keeps ".bmp". Such files mislead users and can confuse other programs that trust the extension. The copy's extension should match the format actually written. If the original extension already names that format, it should be kept as it is. Otherwise the copy should take the format's usual extension, such as ".jpg" for JPEG. The tests should expect these names.

Right now `newEntry` is built from the source's directory, its name without extension, the size suffix `ssufix`, and then `Path.GetExtension(args[i])`. This happens before the file type number is turned into an `ImageFormat`. JPEG is the fallback for any number outside 0 to 3, so a `.png` or `.bmp` input under default settings gets saved as JPEG but keeps its old extension. The code's own comment says the copy keeps the original extension even when the format differs.

I'll build the path without an extension first, and add the extension after `format` is decided. I don't want to keep a second table of extensions for each branch of the file type chain. Instead I'll look up the GDI+ encoder whose `FormatID` matches `format.Guid`, lowercase its `FilenameExtension` list, and split it on ';'. If "*" plus the lowercased source extension appears in that list, I keep the source extension unchanged, original casing included. Otherwise I use the first entry without its leading '*'. I prefer this to always swapping in a standard extension, because someone with "shot.jpeg" saved as JPEG should get "shot_me.jpeg", not a quiet change to ".jpg". A source with no extension never matches, so it simply gets the format's extension. The lookup depends on an encoder existing for each format the chain can pick. JPEG, PNG, GIF and BMP should all have one, but if `Array.Find` ever returned null this would throw. It's worth keeping in mind.

Whatever builds the overwrite or error prompt from `newEntry` now sees the new name. The tests that answer the message box should therefore pass "pics/photo_me.jpg". That assumes the prompt includes the target path, which I should confirm. The later save logic, where the source image is released so a save onto the same path works when the suffix is empty, now only hits that case when the extension is also unchanged.

The tests should pin down that "wide.png" and "tall.bmp" under the default JPEG become "wide_me.jpg" and "tall_me.jpg". The GIF preset should produce "photo_la.gif", the BMP preset "photo_me.bmp", and an out-of-range type "photo_sm.jpg". A PNG saved as PNG should still end in ".png", as in the "-tiny" case. The check that only "photo.png" stays in the folder after declining the prompt should still hold with the new name.